In the plugin tree view's "add image" handler, the selected step is held in a variable called `pluginItem`. The name hides that only a plugin step can reach this point, so readers have to re-check what it refers to. It should read as a plugin step, in line with other misleading names being cleaned up in the same controls. Behaviour must not change.

The handler pattern-matches `TreeListPluginItems.SelectedItem` against `PluginStepTreelistItem` and binds the result to `pluginItem`. From there it builds a `PluginStepImageRegistrationConfig` using the step's `CrmId` and sets the step as the `Parent` of a new `PluginStepImageTreelistItem`. It opens the registration window. If the dialog returns true, it adds the image to the step's `Children` and, when the image has a `Config`, appends the config to `Parent!.Parent!.Config!.ImageConfigs` two levels up and saves. The generic name `pluginItem` suggests it could be any plugin node, which makes that grandparent hop harder to follow. Renaming it to `pluginStepItem` states exactly what the type test guarantees.

This is purely a rename. Every use inside the block changes, and nothing else does: the same null-forgiving accesses, the same dialog check, the same save. I'm renaming the variable rather than adding a comment or a cast helper, because the name alone removes the doubt. It also matches the sibling renames, such as `pluginStepImageTreelistItems` and `isStoredInDatabase`. Since it is a local in a pattern match, there are no other references to chase. A compile is the real check. An existing test of adding an image under a step, if there is one, should still pass unchanged.